The list of allowed domains on the security login page is re-read from the "Domains" app setting and re-split every time it is used. Since it never changes while the application runs, it should be read once and reused, avoiding repeated work on every access.

Today Domains is a Shared ReadOnly property whose getter calls ConfigurationManager.AppSettings("Domains") and splits on commas with RemoveEmptyEntries each time anything reads it. Every access builds a new array. Configuration is fixed for the life of the app domain, so this is wasted work. The split is cheap, but a property that allocates on each call is misleading at call sites that may loop over it. I turn it into a Shared ReadOnly field set by an initializer, so the lookup and split happen once when the type initializes. The name and type stay the same, so code that reads Domains should need no change, though I still want to check the other uses.

The trade-off is timing. If the "Domains" setting is missing, AppSettings returns Nothing and Split fails. The getter raised that NullReferenceException at the point of use. Now it surfaces as a TypeInitializationException the first time the class is touched, which is earlier and harder to read. A second point is that the array is now shared. Any caller that changes its elements would affect every request, so I should confirm that no caller writes into it. A test should check that the parsed values keep the same order and still drop empty entries.